Getting the stored number for an enum takes two near-identical overloads, one for plain enums and one for nullable enums, and callers sometimes have to spell out the type argument. I want a single call that handles both cases, with null giving null.

Today GetNumericValue has two overloads, both constrained to `where T : struct`. One takes T and returns int by casting through object to Enum. The other takes T? and returns int?, giving null when HasValue is false. Some setters call them with an explicit type argument, such as GetNumericValue<RegisterNoCreationMode>(value). Keeping two overloads in step is awkward, and picking between them is noisy at the call sites.

I'll merge them into one unconstrained generic that returns int?. It uses `value as Enum`, which handles a boxed nullable with a value, a null, and a plain enum in the same way. The cost is that every result is now int?, so any caller that stores the result into an int field still needs a look. A T that is not an enum now quietly yields null where the old cast would throw; I accept that, but it should be noted. The setters elsewhere are moving to a `value.GetNumericValue()` call form, and how that resolves still needs checking. Tests should cover three cases: a plain enum returns its number, a nullable with a value returns the same number, and null returns null.